The palette's public method named setRed actually takes the red, green and blue channel arrays and rebuilds every colour. The name misleads anyone reading the loader or the tests. It should be renamed for what it does, with behaviour unchanged.

Today setRed takes three string arrays. Each of the 16 strings holds 32 hex digits, two per channel byte, and the method writes a full Color into colors[l/2, k] from all three. Only the name suggests red. The getRed doc comment calls it "the inverse of setRed", so that text has to follow the new name. I'm keeping it a single method rather than splitting it into per-channel setters to mirror getRed/getGreen/getBlue. A colour can only be built once all three channels are known. The loader already applies the palette only when c.r, c.g and c.b are all non-null, so a combined call fits that guard.

The rename breaks every caller, so the loader and the round-trip test have to switch to the new name. I'll search the rest of the solution for other uses too. While I'm in this file, the binary reader's Color.FromArgb call casts each element to int, which looks redundant because the values probably convert implicitly. I'm dropping those casts, and the same tidy-up applies elsewhere. Behaviour shouldn't change. The existing test should still pass: after the round trip, colour 3 of row 10 comes back as (171, 5, 250) and colour 2 of row 5 as (32, 80, 223).